The managed database layer does not build. Its wrappers take pointers to the core's native connection, column, column-definition, index and external-connection types, and the TelleRa.Database namespace does not declare any of them. The user account type enumeration also has no value for the shared login of a thin client server's concurrent login pool, so such accounts cannot be told apart from ordinary users. Both need to exist so the SQLite-backed connection can compile and run, and so stored account types round-trip correctly.

Today the namespace declares the account type enumeration, which ends at AnonymousUser = 10. Nothing there declares the native value types that the wrapper classes in TelleRa.DotNet.Database point at. The helper methods already take a TelleRa.Database.DBConnection*, so the wrappers cannot compile until that type, and probably the column and index types their constructors take, exist in this namespace. The concurrent-login shared account also needs its own value. I give it 11, the next free number, with a Description attribute like its neighbours, since the value is probably stored in MF_USER.

All managed state lives on the wrapper classes, and the native blocks come from NativeHeap or are null. So the native types only need to be opaque. I declare DBConnection, ColumnInfo, ColumnEntry, ColumnDefinition, IndexDefinition and ExternalDBConnectionInfo as internal sequential structs of size 8 with a single private long and NativeCppClass. That matches the MFFunctions type declared elsewhere in this change. Copying real fields across would duplicate state the wrappers already hold and invite the two copies to drift apart. The names must match exactly, because the wrappers refer to them by their full TelleRa.Database names.

Any switch over the account type enumeration probably needs a look, so that ConcurrentLogin is not handled as an unknown value. The database tests should show that a SQLite file can be created and opened through these pointers. They should cover an insert, an update and a soft delete that read back correctly, a wrong password that is refused, and a rolled-back transaction that leaves no rows behind.